The main form's test suite only checks creating and deleting an item, so most of the editor's behaviour can regress without any test failing. It should also cover: duplicating with Alt+Q, name normalisation, parameter value boxes, completion cleanup on delete, the user-constant switch, class selection, choosing a class, importing, the send-to-engine round trip, F2/F3 tab stepping and custom tag names in the config. The button lookup helper is also confusing and returns null in some cases. Button clicks should go through one clear helper.

The existing test clicks buttons by writing out the same lookup each time: walk every control under the form with `All`, take the first `Button` whose text matches, and call `PerformClick`. There is also a `ButtonOf` helper that the test doesn't use. It is hard to read: it returns null whenever `form.Controls.Find("", true)` finds anything, and only otherwise does the real lookup. I can't tell why that condition is there. A helper that can quietly hand back null would only turn a missing button into a confusing null reference later. So I'll replace it with `Click(form, text)`, which finds the button and clicks it in one step. If the button is missing, `First` throws right at the call site. The create-and-delete test then uses `Click` for "新規" and "削除".

The bigger need is coverage. Each new test follows the same pattern as the existing one: `Open()` a form, act through the same helpers (`Find`, `Group`, `Part`, `Raise`, `Answer`), check the result, then `Hide()`. For list shortcuts I raise `OnPreviewKeyDown` on the `DragListView` with Alt+Q or Alt+D and a row selected. After Alt+Q, `prc_Average_Copy` should appear both in the list and as a file under `prc`. For the delete, `Answer("Yes")` has to be queued before the key is raised, because the delete asks for confirmation. That test then checks that both the title-based and name-based completion entries for `prc_Range` are gone, through `CompletionHost.Completion.HasPrefix`. I still need to confirm that type and method exist with that shape.

For editing, raising `OnLeave` on the name box should turn "speed" into "prc_Speed". Leaving the expression editor with "@1@ + @3@" should show value boxes 1 and 3 in the parameter row and keep box 2 hidden. That pins down both which boxes appear and that an unused number stays hidden. In group 3, checking the user-constant box should rename "ul_Abc" to "ulc_Abc". Selecting `ocl_Trend` in the tree should fill group 4's name box and list `osc_Momentum`. Picking `ocl_Range` in group 2's combo should show its title and description. These expected values depend on the fixture data under `Data`, so I need to check that the fixture really holds those items and strings.

Import writes a small XML file in code page 932 and passes it to `form.ImportFile`. I expect four things. The imported indicator shows as "+Imp" in the list, the way a new unsaved item is marked. The user function becomes `ulc_Twice`. The `.etd` file is written. The `{1}` placeholder is stored as `@1@`. The action-button test clicks "検証エンジンへ送信" and reads `Functions/prc.xml` under `Base` back through `Conversion.MarkupFileReader`. It asserts `prc_Average_1`'s expanded expression and that exactly 3 items come back, so writer and reader are checked against each other rather than against a hand-written file.

For keyboard navigation, with the tab index at 0, one F3 should move to 1. Then two F2 presses should land on 4, which means F2 wraps around backwards. That wrap is the edge case most worth pinning down.

The last test is the trickiest. It opens and hides a form, deletes `editor.cfg`, and builds a bare `MainForm` so the config is written again with its defaults. It then rewrites the `CommonEle_Expression` tag from "expression" to "formula", and an import using `<formula>` must still produce `vol_Imp`. The test needs `Open(false)` so the form loads without resetting the config. I need to check that `Open` accepts that flag and skips the reset when it is false. Each test hides its form, so state doesn't leak between forms, but the tests still share the files under `Data`, so the fixture reset in `Open` matters.